Swiping between the normal view and the dissection board does not work properly: the frog and board do not reliably slide into place, and the view switch does not settle. When nothing listens for the swipe-finished notification, it throws. Swipes should slide both panels cleanly and finish quietly.

In FixedUpdate the slide block runs only when currentView equals ViewStatus.DisectionBoardView. The comment says it is meant to be the 0.2-second transition: it lerps frogContent from startf to targetf, and once lerp passes 1 it sets currentView to targetView and fires OnSwipeFinish. Gating it on the board view is wrong. A swipe probably puts the state into ViewStatus.Changing, so the slide never runs in that state and the change never completes. Meanwhile, while sitting on the board view, the block keeps re-lerping and firing the finish event every frame. The fix is to gate on ViewStatus.Changing. Separately, OnSwipeFinish(true) throws when no handler is subscribed, so it should be a null-conditional Invoke rather than left to every scene to subscribe.

A test should do the following, with both static events cleared first:
- Check that a right swipe from the normal view leaves it unchanged.
- Check that a left swipe reaches the board view with frog at -objectMovementDistance and board at 0.
- Check that a right swipe returns to frog 0 and board at +distance.
- Check that a touch swipe with the same +200 offset as the right mouse swipe reaches the board view.
- Check that the reported directions match.
- Check that no exceptions surface.